When question randomization is on, the quiz seems to treat the whole question set as playable, not just the randomly chosen subset. Ending a quiz from the director while the countdown is paused also looks like it can leave things stuck instead of moving on to the end scores. The director should reach the end-score screen in both cases. The director tests should also confirm that buzzing in, marking an answer wrong and then right still produces the expected team scores mid-quiz.

The existing director test goes to "Which planet is largest?", waits for the countdown, pauses it and ends the quiz. That covers ending while paused, but it never checks the ordinary buzz-and-judge flow from the director. I want that scenario to stand on its own. So in this test I press D2 to buzz team 2, wait for gsWaitForAnswer and click the wrong button. I expect the countdown to resume, then D3 buzzes team 3 and I mark it right. At gsIdle I assert scores of -5, 5 and 10 for teams 1 to 3, with team 1's -5 probably carried over from earlier in the run. Only then do I end the quiz and expect gsEndScore.

The paused-end case moves to a new test that also turns on RandomizeQuestions at 60 percent over five questions. I expect torsaNix.QuizForm.SlideStore.LiveCount to be 3 once the first countdown starts, then I pause, end the quiz and wait for gsEndScore. I see two likely causes of the failure. First, QuizForm.SlideCount returns _slideStore.Count, so with randomization it probably counts slides that will never be played and the end-of-quiz logic looks at the wrong total. Switching it to LiveCount fixes that. Second, the helper's reset clears _tasks, _running and _wait but leaves _paused set. After a pause, queued work after ending the quiz may never run, so the reset has to clear _paused as well.

The QuizShow test gains a multiple-choice slide with voting off. There I check that the first team to buzz answers with a letter key (NumPad2 for B) and scores. This keeps the keyboard path covered next to the director changes.